The machine tests repeat the same reflection plumbing in more than one test class. Both MachineReelEnginesTests and MachineFaultsTests look up BaseSlotGame's non-public InitSlotComponents method, and both read ServiceContainer's private registration dictionary. If the container or the game changes its internals, every copy has to be found and fixed separately. The reflection should live in one place that the other machine tests reuse, and the tests should behave exactly as they do now.

MachineReelEnginesTests holds a private static MethodInfo for BaseSlotGame's InitSlotComponents. Its Registered<T> helper pulls ServiceContainer's "_dictionary" field inline and casts it to a Dictionary of Type to Tuple of cached object and creator. MachineFaultsTests builds its own copy of that same MethodInfo, and it repeats the same cast of "_dictionary" inline to read the registered keys. I'll make MachineReelEnginesTests the owner of both. The InitSlotComponents field becomes internal, and a new internal static Registrations(container) returns the typed dictionary. Registered<T> then becomes Built(Registrations(container)[typeof(T)].Item2.Method) filtered by IsAssignableFrom, which is the same lookup as before.

I could have moved this into a new shared helper class. But the field and the lookup already sit in MachineReelEnginesTests, and internal is enough because both classes share the Solrivex.Tests.Machines namespace and assembly. In MachineFaultsTests I drop its field and call MachineReelEnginesTests.InitSlotComponents.Invoke and Registrations(...).Keys instead. Its System.Reflection using then goes unused and can be removed. Nothing changes about what either test runs or asserts, so no new test is needed. The existing engine and fault tests still pin the behaviour, and they should pass unchanged.